The spreadsheet command classes still live under the DevExpress.SyvoRia namespaces and refer to SyvoRiaStringId for their captions and descriptions. This is out of step with the product's DevExpress.XtraSpreadsheet naming, which the other command files are moving to at the same time. The InsertSheetColumnsContextMenuItemCommand needs the same move so that it keeps compiling and keeps resolving its localized menu text with the rest of the command set.

At present, InsertSheetColumnsContextMenuItemCommand sits in DevExpress.SyvoRia.Commands.Internal and imports DevExpress.SyvoRia.Localization. It overrides MenuCaptionStringId and DescriptionStringId as SyvoRiaStringId values. Those point to MenuCmd_InsertSheetColumnsContextMenuItem and its Description entry. The sibling files, such as InsertCellsCommandGroup, EditingAutoSumCommandGroup and the unhide context-menu commands, are moving to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. So this file has to follow. Otherwise it probably won't match its base class InsertSheetColumnsCommand or the localization enum once they are renamed too.

I keep this to a mechanical rename. The namespace, the using directive and the return type of the two string-id overrides change, and so does the enum the members are read from. The member names stay as they are. Id, VisibileFor (misspelling and all) and the image-name override behave as before, and so do the doc comments. I'm not fixing the spelling here, because it is probably overridden elsewhere too. I still need to check that XtraSpreadsheetStringId really defines both MenuCmd entries and that the base class has moved to the new namespace. A build of the whole command set is the real check. A small test could confirm the command's caption and description still resolve to the expected localized strings.